When a month is printed in the calendar layout, each day's cell shows the duty and document entries but leaves out what the on-screen cell shows. The school-calendar rows for the day, such as a winter break ceremony marked with ☞, are missing. So are events marked with ●, such as a year-end concert, even when the events view is switched on. The printout should carry the same day content the cell does, in the same form and order. A printed calendar that silently drops scheduled events cannot be relied on.

Right now conv_print_yangsic takes each day's string from come_month_naep, splits it on 'レ', and keeps only entries starting with "▶" (duty) or "◆" (document). Each kept entry is further filtered through the 'コ'-split fields and the filter boxes. Anything else is dropped. The day's school-calendar text lives separately in month_hangsa_nae, so it never reaches this loop at all. Any "●" event entries in the day string fall into the "other" branch and vanish. That is why the print differs from the cell.

I'll prepend month_hangsa_nae[i] to the day string, joined with 'レ', before splitting. That puts the calendar rows first, as the cell shows them. The index is guarded with i < month_hangsa_nae.Count, and "" and "ロ" are skipped as empty markers. If the day string is empty, no trailing separator is added. Entries starting with ♥ or ☞ then pass through unchanged. For "●" entries, the stored form carries a one-character marker after the bullet; the test data "●1송년 음악회" suggests this. The print should match what the cell writes, so I drop that second character and emit "●" plus the rest. This happens only when show_hangsa is on and the entry is longer than two characters. I'm merging at this one point rather than adding a second pass, so that the 'レ' position-preserving behaviour for empty entries stays intact. The doc comment needs updating too.

The test should load an event on a December day and print the calendar form. It should assert that "●송년 음악회" lands in the cell for day 22 and "☞겨울방학식" in the cell for day 24. Each match must stay within its cell, so neither row can leak into a neighbouring day.